The daily send that the management screen triggers has no test. It needs settings copied from the manage object into the sender, the day's layout image from the report folder, the send-count cells, and the day table file. Nothing checks that these parts work together, so a broken hand-off would only show up when a real mail fails to go out. I want a test that runs the manage-level send from start to finish without a mail server. It should confirm that the day's list gets drawn, that the send is attempted with the configured addresses, that the failure message is reported, and that the day table is written.

The existing tests in this class drive the sender object directly. They set `sendsettings` on it and call `Send` with a date, and one checks that `Send` returns false when `CommonClass.SendExcelSheetName` is null. None of them goes through `MailManage.doManageeSend`. That is the path where the manage object has to pass its own `sendsetting` on to the sender, find today's folder under `CommonClass.ReportManagementDir` named as year年month月度, read the day's bmp, and read the count cells from the workbook. A mistake anywhere in that chain, such as a setting not copied across or a wrong folder name, would go unnoticed today.

For the fixture, I extend the workbook instead of building a second one. I add a plain value in H4 and a `COUNTA(A1:A10)` formula in H5 so that `SentCountCell2` and `SentCountCell3` have something to read next to the existing H1/H2 cells. The test sets `ReportManagementDir`, so `Dispose` has to reset it to null as it already does for the other statics, or later tests would inherit the directory. The test builds the month folder for `DateTime.Now` and saves a small bitmap named with the two-digit day. It also pre-creates `firstmail-temp.bmp` and `nextmail-temp.bmp` in `Application.StartupPath`, because `Send` reads the images of an earlier send before it draws the new ones. It deletes `CommonClass.DaySetFile` first so the day table starts from nothing.

There is no SMTP server, so the send fails, and I turn that into the thing I assert on. Because a password is set, the mail probably goes down the SSL sender, and the failure surfaces as a modal box. I use `FormTestHelper.CloseModals` to run `doManageeSend`, dismiss any dialogs, and collect their caption and text. I assert that exactly one was seen: "観測メール-送信|送信に失敗しました、QMを呼んでください". That pins both that the send was attempted and that nothing else popped up along the way.

Beyond the message, I open the regenerated `firstmail-temp.bmp` and check that its height is 3 × 20. This shows the list was actually drawn from the workbook data rather than left as the 4×4 placeholder. I also check that `DayTable_Read()` returns something after the run. The test then removes the two temp images and the day set file so it leaves nothing behind in the startup directory. This matters because those files sit outside the per-test temp dir that `Dispose` deletes.